The test suite holds two nearly identical private helpers that run an action and close every message box it opens, collecting the box texts. One is in AnagrafeTests, the other in MotivazioniTests. We want a single shared helper that all test classes can use, so that a fix to the dialog-closing logic only has to be made once.

Right now AnagrafeTests has a private Rispondi. It starts a Timer with a 50 ms interval, looks through Application.OpenForms for any MessageBoxForm it has not seen yet, reads its text from the private msgbox_text field by reflection, and sets the form's DialogResult to the answer it was given. MotivazioniTests has Avvisi, which does the same thing with the answer fixed to OK. The shared module Programma already holds the common setup both classes depend on, so I'm moving Rispondi there as a Friend function. The body stays exactly the same.

I keep Rispondi's signature instead of Avvisi's because the answer parameter covers both uses: Avvisi becomes Rispondi(DialogResult.OK, ...). I'm not adding an overload, because OK is only needed in two places in MotivazioniTests. Both classes need access to the Imports the helper uses (Reflection, forms, LINQ), and Programma probably needs them too; I'll check. AnagrafeTests' existing calls should resolve to the module function without edits. Behaviour doesn't change, so the current tests are the check: the print-preview test should still see no message box text and three preview pages.